In the equipment material "get from" list, rows are pooled and reused. Once a row has been drawn as unavailable, its background stays on the disabled sprite even after the same row is reused for an available source. Available entries then look disabled, which misleads players about where they can obtain materials. Rows drawn as available should show their normal background again.

Today `setAvalible` swaps `enableBackground.sprite` to `disableSprtie` only when `txt` is false. Nothing ever sets it back. A pooled `EquipMaterialGetFromItem` that was once disabled keeps the disabled sprite for every later use, even though the text colours are refreshed on each call. The comment in the disabled branch already describes this one-way behaviour. The original sprite is never stored anywhere, so there is nothing to restore. I could add a serialized field for the enabled sprite, but that would need prefab setup, and any row left unassigned would break.

Instead I'll capture the background's current sprite the first time `setAvalible` runs, using a flag so the capture happens only once. From then on I assign the captured sprite when `txt` is true and `disableSprtie` when it is false. The capture has to run before the first assignment, and the first call must happen while the sprite is still the prefab default. That holds because the sprite is only changed inside this method. I'll also update the disabled-branch comment. A test should disable a row, redraw it as available, and check that the background is back to its original sprite. It should also check that repeated disable and enable cycles keep alternating correctly.